The app is being moved onto a newer runtime and storage client library, and the image download code no longer builds against it. Every place that saves an artwork image into the app's local folder hands the blob download a Windows StorageFile, and that form of the call is probably not offered on the new target. The downloads of the normal, alternate and fallback images must keep working as before. Each download should still replace any existing copy of the file and should still report success or failure to its caller.

Each branch of the download routine does the same thing. It creates the target in ApplicationData.Current.LocalFolder with CreationCollisionOption.ReplaceExisting, then calls DownloadToFileAsync on the blob reference (nuderImage, Image or theImage), passing it the StorageFile. On success it returns true, and a catch returns false. The problem is that the StorageFile overload probably belongs to the WinRT build of the storage client. The project now starts through a CsWinRT-style Program.Main, so it is probably on a library build that only offers the overloads taking a path and a System.IO.FileMode. Six call sites depend on the old overload.

The smallest fix is to keep creating the StorageFile as before and pass its Path with FileMode.Create. Another option is to open a stream through OpenStreamForWriteAsync and download into that. That would mean adding using blocks and handling disposal at six places, and it gains nothing. FileMode.Create truncates or creates the file, which matches the ReplaceExisting intent. The file has just been created empty anyway, so there is no conflict. Creating the StorageFile first still matters because it makes sure the file exists in the local folder, and its Path is a location the app may write to with System.IO.

One edge case does not change: a failed download still leaves an empty or partial file behind. The file is created before the download starts, so that was already the behaviour, and the callers still see false. I also need to check the rest of the project for other StorageFile-based blob calls. A test should pin down two things. Downloading to a path whose file already holds content must leave only the new bytes, so truncation really happens. And a failing download must make the routine return false rather than throw.